The nested Options class inside InputMapper does not build. Its static constructor and its accessors refer to cached native field and method handles for every option: timeout, the conflict-checking flags, the mouse axis ignores, the element-allowed callback, Clone, Copy, ToString and the constructors. None of these handles is declared in the class. Other nested wrapper classes in the same bindings have the same gap. I want Options to compile and to keep its current behaviour, with each handle resolved once per process, so that mapping options can be read and set from managed code again.

The Options class wraps a native nested type of InputMapper. Its static constructor resolves the native class as a type nested in InputMapper. It probably then looks up each field and method by name and stores the result under names such as NativeFieldInfoPtr_timeoutField and NativeMethodInfoPtr_get_timeout_Public_get_Single_0. The property accessors and methods probably pass those handles to the il2cpp field and invoke calls. The names are used throughout the class, but no member with those names is declared. The compiler therefore rejects every assignment and every read. The same pattern shows up in several sibling wrappers, including PositionData, MapEntry2, JoystickEventCache, WatcherGroup, CalibrationPoint and ActionElementComparer, so this is one systematic gap and not a one-off typo.

The fix is to declare the handles as private static readonly IntPtr members at the top of Options. That covers the seventeen field handles and every method handle, one per getter, setter, constructor and helper. Static fits because the handles describe the native class, not an instance, and every Options object shares them. Readonly fits because they are written once in the static constructor and should never change afterwards. C# allows a static readonly field to be assigned only in its declaration or in the static constructor of its own type, so if any assignment happens elsewhere I will get a fresh error and need to look at it. I considered resolving each handle lazily on first use. That would put a lookup and a null check on every property access and spread the resolution logic across the accessors. It would also break the current design, where the class pointer is stored first and every lookup reads it in a fixed order. Declaring the fields keeps that order untouched.

The names have to match the existing references character for character, including the suffixes that encode visibility, return type and overload index. Examples are the Il2CppStructArray_1_Int32 part on the checkForConflictsWithPlayerIds accessors and the Predicate_1_ControllerPollingInfo part on isElementAllowedCallback. There are two constructor handles, _ctor_Public_Void_0 and _ctor_Private_Void_Options_0, and both are needed. The private one probably backs Clone and Copy. stateField has no matching accessor in the list, but the static constructor or Initialize probably still uses it, so I keep it. I will sort the declarations alphabetically so the next missing one is easy to find.

Other files need the same work. Each affected nested wrapper gets its own declarations. Some of those names are unclear identifiers, and I copy them exactly as they are referenced. AxisCalibration also appears to lack a pointer-taking constructor that chains to its base, which the runtime needs to wrap existing native objects, so I add one. ActionElementComparer calls il2cpp_runtime_invoke with ref for the exception pointer. That probably no longer matches the binding signature, which takes out, and the call sites need updating to compile.

One edge case matters. If a native lookup returns zero because a name or signature drifts in the native assembly, the readonly field simply holds zero. The first call through it then fails at runtime rather than at load. Declaring the fields does not change that behaviour, but it is worth knowing when I read failures later.

For tests, the first thing to pin down is that the project builds. Beyond that, a test should load the runtime, touch Options so its static constructor runs, and assert that every handle is non-zero. It should then round-trip a few properties: set timeout and read it back, toggle allowAxes and checkForConflicts, and check that Clone yields an object with equal values. Running the same check on the sibling wrappers, and confirming that ActionElementComparer.Instance still returns a usable comparer, covers the rest of the change.